Several OD matrix path flow classes (normal, tram, pedestrian, and this one in the TRANSYTDataModel.TRANSYTData namespace) expose the same set of flow settings: permitted flow type, allocation type, disabled type, percentage, fixed flow in PCU and vehicles, demand set, plus their schema and disposed state. Nothing ties them together, so any code that works with "a path's flows" has to know which concrete class it has. I want all of these flow classes usable through one shared contract, so callers can read and edit path flows uniformly without type checks or duplicated logic.

Right now this class has public read-only properties for PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup. Each is backed by a WithEvents field and marked with CollectionItem(True, False). It also has Schema and IsDisposed. The tram, normal and pedestrian flow classes declare the same properties with the same types, but as unrelated members. A caller holding any one of them can only reach the properties through the concrete type.

The fix is an IOdpathFlows interface that every flow class implements. In VB each member has to name the interface member it satisfies with an explicit Implements clause, so every one of the eight flow properties gets an IOdpathFlows clause. Schema and IsDisposed also pick up Implements clauses, for IHierarchyNode.Schema and IModelObject.IsDisposed. Those two members carry no Implements clause today. So probably IOdpathFlows inherits from IHierarchyNode and IModelObject, or the class header has to gain those interfaces as well. I still need to check the header of each class. It must list the interface, or none of the member clauses will compile. I could pull these properties into a common base class instead, but VB allows only one base class. Each class also wires its own WithEvents handlers to its own fields, so a shared base would mean a much bigger restructuring. Late binding or reflection on property names would work without changing the classes, but it throws away compile-time checking. The interface keeps the members public and unchanged, so existing callers that use the concrete types keep working.

The edge cases are mostly about exact signatures. The interface must declare each member ReadOnly with exactly the same type: BoolDataItem, MetaEnumerationAllocationType, DisabledTypeSetting, IntNode, PcuFlowItem, FlowPcuNode, FlowNode and DemandSetNode. A slip in any one of them is a compile error in every implementing class. The CollectionItem attributes stay on the concrete properties, so anything that discovers collection items by reflection on the class should behave as before. I still need to check whether that code looks at interface members too. Some classes declare the properties with empty parentheses and some without; VB treats both the same.

Every sibling flow class needs the same treatment: tram, normal, pedestrian, this one, and any others of the same kind. The parts of those classes not reached yet, such as the pedestrian class's remaining properties and the normal class's IsDisposed, also need their clauses, or the build breaks.

A test should take one instance of each flow class and cast it to the new interface. Reading each property through the interface should return the same object as the concrete property. Schema should come back identical through either route. After disposal, IsDisposed should read True through the interface as well.